The image filter fails whenever it runs: it locks the bitmap's bits and then tries to clone that bitmap as a read-only source, which GDI+ refuses to do. Filtering should work and should still read from an untouched copy, so that already-filtered pixels never feed into their neighbours.

Right now the method takes the size of b, locks it ReadWrite in its own pixel format, and only then does `(Bitmap)b.Clone()` inside a using to get bSrc. GDI+ will not clone a bitmap that is locked, so the filter throws before any pixel gets processed. The clone is still needed, because the loop writes into b while it reads neighbours from bSrc. The simplest fix is to clone b before LockBits. Nothing writes to b before the lock, so the clone holds the same pixels. After that, bSrc is locked on its own and read as before. I prefer this to copying bytes out of the locked data by hand, because it keeps the existing bSrc lock-and-read path as it is.

Moving the clone also moves its lifetime. bSrc now exists before the using begins, so if b.LockBits throws, the clone probably leaks unless the surrounding try/finally disposes it. That still needs a look. A test should run the filter (the sharpen path) on a real card image and check that it returns without throwing and that the output pixels are what we expect.